The music table is not usable. MusicControl.GetData and Data.GetStarDatas both throw NotImplementedException, so any screen that looks up a song or its star conditions crashes. MusicControl should be loaded from the client's stored content rows, as the card, group and artist tables are, and should answer lookups by music code. A difficulty's star conditions should come from data stored on the music row. The related group and the album image download path should be derived from the stored row rather than filled in by hand. An unknown code, or a lookup before the table is loaded, should return null instead of throwing.

Right now MusicControl.Data is a bag of settable properties. Group and AlbumImageDownloadPath are meant to be assigned from outside, and both GetStarDatas and GetData throw NotImplementedException. Nothing fills the table, so every caller fails. The sibling tables (CardControl, GroupControl, ArtistControl) are getting the same treatment at the same time. Each becomes a view over Storage<short, Data> with Open/Close and a Map keyed by code. I want MusicControl to follow that pattern exactly, so the content tables can all be opened and closed the same way.

I'll add Map, IsOpened, Open and Close. Open first calls Close, so reopening after fresh storage rebuilds the map cleanly. It then copies Storage<short, Data>.KeyValues into a dictionary sized by Storage<short, Data>.Count. GetData returns null while the table is closed or when the code is missing, and I'll change its doc comment to say so. On the row, stored data should be plain. AlbumImage becomes a URL string. Stars becomes a StarAcquireData[][] indexed by the Difficult enum value, so GetStarDatas is simply Stars[(int)difficult]. Group becomes a computed getter through GroupControl.Find(GroupCode), which returns null if groups aren't opened. AlbumImageDownloadPath is built lazily and cached in a private field. It uses AssetControl.MakeMusicAlbumImageFilePath(Code) and UriQuery.ExtractQueryText(AlbumImage), matching how CardControl builds its image paths. I'm deriving these values rather than keeping setters because the storage layer only carries raw columns. Storing a cross-table reference would go stale whenever GroupControl reopens.

Edge cases: if the stored row lacks a Stars entry for some difficulty, the indexer throws. That is the data contract, and I'll keep it. The cached download path won't notice later changes to AlbumImage, which is fine because rows are effectively immutable after load. I still need to check that AssetControl.MakeMusicAlbumImageFilePath exists and that the storage deserializer can populate the new Stars and AlbumImage members. I also need to find any code that currently sets Group or AlbumImageDownloadPath, and make sure whatever boots the content tables calls MusicControl.Open.

Tests should cover these cases. GetData returns null before Open, finds a stored row after Open, and returns null again after Close. GetStarDatas returns the array at the enum's index. AlbumImageDownloadPath returns the same instance on repeated calls. Group resolves through GroupControl once that table is open.